When an object has only one impact sound assigned, a hard enough collision throws an index-out-of-range error and no sound plays. Single-clip setups should play their one clip every time, and multi-clip setups should keep avoiding an immediate repeat.

When the relative velocity magnitude is above 2f and the audio source is idle, the impact handler picks `soundIndex` with `Random.Range(1, impactSounds.Length)`. The comment explains why: the last-played clip is swapped into slot 0 so that it is never chosen twice in a row. With only one clip, the range is from 1 to 1. Unity's integer `Random.Range` returns the minimum when the bounds are equal, so the index is 1. That is past the end of a one-element array, and the lookup into `impactSounds` throws.

The smallest fix is to fall back to index 0 when `Length` is not greater than 1 and keep the existing range otherwise. With a single clip there is nothing to exclude. The later swap probably becomes a no-op when it swaps slot 0 with itself, but that needs a check. Guarding the pick keeps the no-repeat behavior for two or more clips unchanged. An empty array would still fail at the lookup, so I should check whether that case matters. A test should cover two things. With one clip, a collision above the threshold plays that clip without an exception. With several clips, the pick never lands on index 0.